Tutorial checks in the boss-battle follower attack code do not match the mission battle work's tutorial-type enum. They compare `MissionBattleWork.Instance.tutorial_type` against a `Tutorial.GameType.NONE` value. Sibling boss-battle, guild battle, dock and quest code use other spellings for the same "not a tutorial" test. The result is probably a build break and no reliable way to tell tutorial from normal play. Each check should test the enum's single non-tutorial value and keep its current polarity. The damage number this attack shows should also use the follower's damage sprite, not the enemy one.

This file gates three behaviours on whether the mission battle is a tutorial. One applies in a tutorial with more than two enemy ships. There, if the ship is the boss, its marker ring's parent object is destroyed so it cannot be tapped, while the ship stays in `target_ship_list`. The other two apply outside tutorials. There, the player ship's `BossShipControl.SetInvincible` runs with the damage about to be dealt and the target's `BossEnemyShipControl`. All three compare `tutorial_type` with `MissionBattleWork.Tutorial.GameType.NONE`. Elsewhere, `CommunicationManager` holds the same field in a local typed `MissionBattleWork.TUTORIAL_TYPE`. Comparing it with a constant from a different enum probably does not compile in C#, and at best states the wrong type.

I am settling on `MissionBattleWork.TUTORIAL_TYPE.NORMAL` as the single non-tutorial value. The related files currently spell this check as `TutorialType.NONE`, `TUTORIAL_TYPE.OFF`, `BaseQuest.Tutorial_Type.e_TUTORIAL_NONE`, or even `TutorialType.MAX`, and they should move to the same constant. Casting to int or adding another alias would hide the mismatch, not fix it. Each check keeps its direction: `!=` stays `!=` and `==` stays `==`. The tutorial marker removal and the pre-hit invincible judgement therefore fire in exactly the cases they do now. The guild battle, dock and quest works follow the same naming on their own enums, and I still need to check that each of those enums really declares `NORMAL`.

Separately, the damage popup in the hit branch adds an `EnemyDamageSprite`. The hit comes from a follower's attack, so it should add `FollowerDamageSprite`. It keeps calling `Init` with the screen position from `WorldToScreenPoint(esc.GetCollisionCenter())`, `apply_damage` and `1.25f`. I need to confirm that `FollowerDamageSprite.Init` accepts those three arguments and behaves the same way on screen. `esc.ApplyDamage` stays before it, unchanged.

A test should pin down three things. In a normal mission, `SetInvincible` runs before the follower's damage lands. In a tutorial it does not run. In a tutorial with three or more enemy ships, the boss's marker ring is removed, yet both target lists keep the same length and order. With two or fewer ships, the ring stays. A follower hit should show a follower damage number carrying the applied damage.